Adding hosts to the "no" and "yes" host lists wrongly rejects some new entries as duplicates. If the list already holds a longer host name that starts with the typed or imported name, the shorter one is silently skipped. Only exact matches should count as duplicates. This applies both to manual entry and to importing hosts from a text file, for both lists.

All four duplicate checks call FindItemWithText with only the text argument, on lvNoHostList and lvYesHostList, for the tbHostName entry and for each line read from a file. That overload does a prefix search, so any existing item whose text begins with the new name counts as a hit. For hostnames that is wrong: a host that is a leading substring of an already listed host gets blocked, while the reverse order goes in fine. The duplicate check should ask for an exact match instead.

I will switch to the overload that takes includeSubItemsInSearch, startIndex and isPrefixSearch, passing false, 0 and false. This overload validates startIndex against the item count, so with an empty list index 0 is out of range and it probably throws. The single-argument form handles the empty case itself, so I have to do that myself: I skip the lookup when Items.Count is 0. The check uses || so the lookup only runs when the list has items, and in the file-import loops I wrap it in parentheses so it still combines properly with the blank-line test. Matching may still ignore case, which seems acceptable for hostnames, but that needs a look. Imported lines are compared untrimmed, same as before. Tests should cover these cases: adding a prefix of an existing host now succeeds, an exact duplicate is still refused, the first add to an empty list works without an exception, and file import follows the same rules.